The test helper that simulates a tap sends OnClick to any object, even one that is hidden or whose collider is disabled. Tests therefore pass for interactions a player could never perform. Clicks in tests should only succeed on objects a player could actually tap, so the tests reflect real UI reachability.

Right now Click in GameTest just calls SendMessage("OnClick") on the object. That skips any check that the object is active in the hierarchy or that its Collider2D is enabled, so a test can press a button on a closed menu or a disabled panel. Several tests also call manager methods directly, such as ClickEndTurnButton, UpPage and UnlockSlot, instead of clicking the real button. I want Click to assert that obj.activeInHierarchy is true, and that if a Collider2D is present it is enabled. Each assertion carries the object's name in its message. Objects without a collider are still accepted, because some buttons may not use one.

The stricter check will break tests that reach buttons on screens nobody opened. StartBattle should enter the lobby first when scnLobby is inactive. Other tests need to enter the lobby and open the Help or Setting menu before they click, and the direct method calls need to become real clicks. The memory-flow test that forced objects on with O.N gets folded into the battle tests, which walk the real path. The remaining tests should cover that hidden or untappable objects cause a failure.